Setting GridStrips on the XY wall fails because the setter stores the value under the wrong enum type, which does not match the shared base field. Setting it should store the choice in the wall's shared strip setting and read back unchanged, so the chosen grid strips are drawn.

The XY wall's GridStrips setter casts the incoming WallGridStripXY to WallGridStrip. The shared base field m_wallGridStrips is declared as WallGridStrips. WallGridStrip appears to be a separate enum that names a dimension: the base's CreateGridStrips takes a WallGridStrip and compares it with Dim1. C# does not convert implicitly between two enum types, so the assignment is a type mismatch. The getter already casts from the field, so the fix is to cast to WallGridStrips and correct the comment that names the field's type. Changing the field's type is not an option, because CreateGridStrips compares it with WallGridStrips.True, XAxis and YAxis. The XZ and YZ walls have the same wrong cast and need the same fix.

Casting both ways only works if WallGridStripXY and WallGridStrips share underlying values, as the comment says. That still needs checking, in particular that the property's default "Both" maps to the same number as the field's default True. A test should set each WallGridStripXY value and read it back unchanged. It should also check that CreateGridStrips then reports strips for the matching dimension or dimensions.